The scroll speeds for the start-dash item, start-dash boost, last spurt and run-fast states are typed as literal numbers in every coin effect, laser effect, diamond and AI runner. Tuning a speed means hunting down each copy, and a missed copy makes objects drift out of sync with the world. The speed for each state should be defined once and shared.

Effect_CoinGet's update switches on gameInfo.GameState and moves the transform left by Time.smoothDeltaTime times a hard-coded speed times 60. The speeds are 28 for GS_StartDashItem, 45 for GS_StartDashBoost and GS_LastSpurt, and 20 for GS_RunFast. The same numbers are repeated in the laser effects, Diamond and AI_Runner. The default branch in AI_Runner already reads gameInfo.GameMove, so normal speed has one source. The special states do not, and that is the problem.

I'll read each speed from a static value on GameInfo: StartDashItemMove, StartDashBoostMove, LastSpurtBoostMove and RunFastMove. I keep last spurt separate from start boost even though both are 45 today, so each can be tuned on its own. The 60 multiplier and the GS_GAMEOVER branch stay untouched. The values must start out equal to the old literals so nothing changes in play. Other scrolling objects probably carry the same literals and still need a look. A useful check is that each state still moves objects by the same amount per frame as before.